The credits screen and the booster-opening panel each wire up the same centred card drag list and card detail view by hand. If either copy changes, the two can drift apart. Both screens should come from one shared setup so that they always behave alike.

Right now the credits setup finds the "CardList" child and adds a FastDragList with CellSize 100 and TotalWidth 600. It also adds DragListCenterOnChild, then sets CardDetailObj from CardDetail(go, "CardDetail"). CdOpenBoosterPanel does exactly the same on its panel. This is two copies of one setup, so a tweak to cell size or width made in one place can quietly miss the other.

I'll move this into one static helper that takes the panel, builds the list and returns the card-detail GameObject. Each caller then assigns that result to its own CardDetailObj and sets CardPrefab to cdCardFace. The helper returns the object rather than taking the component, because CreditsUI and PanelOpenBoosterFast share no base type that the lines establish. The order changes a little: CardDetailObj is now set before CardPrefab. Both are plain assignments, so that probably doesn't matter. The close button and the TweenScale stay in their callers. A test should check that both screens still get a FastDragList with CellSize 100 and TotalWidth 600, plus DragListCenterOnChild on "CardList", and a non-null CardDetailObj.